The alignment utility ignores failures. A method that erases the origin offset and enables origin mode reports success even when those steps fail. The vial-search loop keeps probing after a failed Z move. Opening an alignment file fails outright when the connected autosampler model is unknown. Failures should stop the operation and surface cleanly.

Today the method that erases the origin offset and sets origin mode always ends with `return true`, so callers cannot tell when either step failed, even though it tracks the results in `erasedOrgOffset` and `origenModeEnabled`. I want it to return the conjunction of those two flags. That is narrower than adding exceptions, and it fits the bool contract callers probably already check. In the vial-search loop, `MoveRelativeZ(incZby50, true)` is awaited and its result thrown away, so after a failed move the code still sends VIALCHECK and may report a vial at the wrong height. Breaking out of the loop on a false result matches the existing `break` a few lines above.

In the file-open check, `Regex.IsMatch` throws on a null pattern when `AUTOSAMPLER_MODEL` is unset, for example before a connection. Falling back to an empty string avoids the exception. An empty pattern matches anything, so in that case the mismatch warning is skipped. Tests should cover a failed offset erase returning false, the loop stopping on a failed move, and a null model not throwing.